The day-end test checks that the dream illustration (13), the typing (14) and the crime animation advance by themselves. It never checks that taps made while they run skip nothing. It should, so that a stray tap during those automatic stretches can't jump ahead or break the sequence unnoticed.

Right now the test taps DayEndManager.onClickNext once and then waits with Player.Wait(0.1f) in a loop. The loop runs at most 300 times and stops when dayEnd.CrimeAnimation becomes active. After that it waits 1.8 for the overlay to hide. So the self-advancing stretch is covered, but only with no input at all. If onClickNext handled a tap during steps 13 or 14 by skipping or double-advancing, nothing here would catch it.

Inside the loop I'll replace the plain wait with Harness.Do("wait 0.1", "tap DayEndManager.onClickNext"). That keeps the same pacing and fires a tap every tick until the crime animation appears. I'll also extend the comment to say taps meanwhile skip nothing. The assertions that follow stay as they are: the 1.8 wait and whatever it checks about the overlay hiding. They now also pin down that the sequence reaches the same state despite the taps. One edge case is that the last tap lands just after CrimeAnimation turns active. The later checks should show that this tap doesn't cut the animation short either.